The MessageBox.Show callback parameters are named isRight and isLeft. The names read like booleans, and they say nothing about which button fires them. Callers passing named arguments can't tell which action runs on confirm and which on cancel or close. The parameter names should describe the action they trigger.

In MessageBox.Show, isRight is attached to the OK button (centred or side) after the built-in OK handler. isLeft is attached to the cancel button and also to the close button. So "right" really means confirm, and "left" means cancel or dismiss. Both names read like boolean flags and hide that the left one also runs on close. I'll rename them to onOk and onCancel, and update the doc comment to say onCancel also runs from the close button. Behaviour, defaults and parameter order stay the same, so positional callers are unaffected.

Every caller that passes the callbacks by name has to change, or it won't compile. That includes the version-mismatch and quit dialogs in NextScene and the exit-to-map confirmation in Pause. Other callers probably exist and still need a search. A test should check that the OK button runs only onOk and that both cancel and close run onCancel.